The profit analysis page's per-product table calls PkArayuz.IkiSatir with a named argument, sagda, that the helper no longer accepts, so the page does not build. The two two-line cells, net units with returns and net profit with realised profit, must keep right-aligning as they did. Other pages need similar call-site updates so the whole project builds again.

While building the per-product row in KarAnaliziSayfasi, the code makes two cells with PkArayuz.IkiSatir. The first is net units (Adet minus IadeAdet) with an optional "iade" sub-line. The second is NetKar with a "gerç." line for KarGerceklesen. Both pass false positionally and then sagda: true to right-align the value. The helper's parameter is now named sag, so the named argument no longer binds and compilation fails. A positional argument would also work, but it is brittle next to the existing positional false and less readable, so I'll keep the named form and just rename it to sag: true. I'll assume sag still means right alignment, and I should confirm that in PkArayuz. The same sweep touches other call sites too: ZenginMetin now takes boyut instead of donus, and PanoOzel gets lambdas. Nothing else on this page changes, including the percentage columns and the "—" fallbacks. The check is that the page builds and these two columns still render right-aligned, with the "iade" line appearing only when IadeAdet is greater than zero.